The top-level C tokenizer's public entry point is called `Hello`, which says nothing about what it does. Callers reading the parser code can't tell it turns consumed items into top-level constructs. It should carry a name that describes its job, matching the other placeholder-name cleanups being made.

TopLevelTokenizer exposes a static method named Hello that takes an IEnumerable<item> and lazily yields topLevel values. Its doc comment notes that parse errors only surface on enumeration, which is why the file-level path forces it inside a try. Two call sites in this file use it. One is the string-input path that builds a file_ named "path". The other is the path-based one that hands baseConsumer a CTextEnumerator over the file's lines. The name is a leftover placeholder, like the `tmp` and `bla` names being cleaned up elsewhere, so I'm renaming it to Tokenize. That reads naturally next to TokenizeFile and describes the method.

This is a pure rename: the signature, laziness and body stay the same. I could add a forwarding Hello alias, but nothing suggests outside consumers rely on it. I still need to search the rest of the project for other callers, including tests, and update them. No new behaviour needs testing. Existing tokenizer tests compiling against the new name and passing unchanged is the check.